The scene dump's printing of an object's animator state looks up the Animator component twice and evaluates the state expression twice within one long concatenation. I want it read once, alongside the other per-object values, so the dump line stays easier to follow and maintain.

In `dump`, the text, button and mesh renderer are each fetched into locals before the `Console.WriteLine`. The animator is the exception. Inside the concatenation it calls `t.GetComponent<Animator>()?.state` to test for null, then calls `t.GetComponent<Animator>().state` again to print it. That makes two component lookups and two reads of `state` per transform whose Animator has a non-null state. Because the second read uses `.` rather than `?.`, it also relies on the first check having passed. I'll hoist it into a `state` local right after `meshRenderer` and use that local in the conditional.

The output format should stay the same. When there is no Animator, or its state is null, nothing is appended. Otherwise " state=" followed by the value is appended. A quick check is worth doing: dump a transform with an Animator that has a state, and one without an Animator. The lines should look exactly as before. The recursion over children doesn't change.